Two problems affect dialog instances. Closing the same dialog a second time throws, because the result is set a second time. Also, when a full-screen dialog later gets extra CSS classes through AddDialogClass, it loses its fullscreen styling. Closing twice should be harmless, and the first result should stand. Any classes added to a full-screen dialog should sit alongside "fullscreen", not replace it.

In the constructor, when options.IsFullScreen is set, the code assigns DialogClass = "fullscreen" directly. It then returns before Width is set. AddDialogClass rebuilds DialogClass by joining the whole _dialogClassList set, and "fullscreen" was never put in that set, so the first added class wipes it out. The fix is to add "fullscreen" to _dialogClassList in that same branch. Then every rebuild includes it. I keep the direct assignment too, so DialogClass is correct before any class is added. The set compares case-insensitively, so a caller who later adds "Fullscreen" will not get a duplicate.

CloseAsync awaits _dialogService.CloseAsync and then calls SetResult on _resultCompletion. On a second close that call throws, because the source is already completed. Switching to TrySetResult keeps the first result and ignores later ones, which matches what callers waiting on the task would expect. I could guard with a closed flag instead, but TrySetResult is simpler. The service's CloseAsync still runs on every call, and whether it copes with a repeat close still needs a look. The comments on the field and at both sites need updating.

Tests should cover two cases. A full-screen dialog that gets another class should have a DialogClass containing both. A dialog closed twice should not throw, and its awaited result should be the first kind passed.